The schema view classes no longer build against the current data-definition interface. It now exposes GetMetaProperties, DataFields and TableOrViewName, but these classes still point at old member names and at IRepository. Some classes also implement only the view interface for name and fields. Every view should satisfy both interfaces again, so the project compiles and generic data-definition code can read each view's name, fields and metadata.

In this file, GetMetaProperties claims to implement IRepository.GetMetaProperties, and this happens twice, once in each class. ViewFields claims IClsDataDefinition.DBFields and ViewName claims IClsDataDefinition.ViewName. The interface's members are now GetMetaProperties, DataFields and TableOrViewName, so those Implements clauses refer to members that probably no longer exist. The class also implements IClsDatabaseView, which has its own ViewFields and ViewName, but those properties are no longer mapped to it.

VB lets one member satisfy several interface members through a comma-separated Implements list. So I will keep the existing properties and their cached m_DbFields behaviour, and map each one to both interfaces: ViewFields to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName to TableOrViewName and IClsDatabaseView.ViewName. Adding separate wrapper properties is the other option, but it would duplicate the lazy field cache and the ViewNameShared lookup. GetMetaProperties should point at IClsDataDefinition. In the second class I will use the fully qualified Unique.Utilities name, which probably avoids an ambiguity with a same-named type in scope there. The sibling view classes in other files need the same remapping, and some of them still lack a Fields enum. The check is that the solution compiles. After that, a view cast to either interface should return the same field collection instance and the same name.